In the SDO segmented write routine, the code that marks how many bytes of the last segment are unused goes through a throwaway local with an unclear name. This makes the status-byte logic harder to follow. It should be a direct, readable update of WriteStatus, and the behaviour must not change.

When fewer than eight bytes remain (WriteCnt - WriteIdx is at most 7), the loop works out the number of empty bytes in the segment. It shifts that count left by one and sets the low bit, which is the computation ((7 - remaining) * 2) + 1. It stores the result in a byte local called hly and then ORs it into WriteStatus. The local serves no purpose and its name says nothing, so I fold the cast expression straight into the |= on WriteStatus. The meaning stays the same. The byte cast stays, so the OR still works on a byte-sized value, and the later check of WriteStatus & 0x10 is left alone.

The edge cases are the boundaries of the remaining count. With exactly 7 remaining the value is 1, and with 1 remaining it is 13. A test should send payloads whose final segment holds between 1 and 7 bytes and check that the status byte passed to Write is the same as before. It is probably worth a look at whether the other files touched in this cleanup change any callers.